The effect-scaling code in the reward and sign panels is cluttered. To scale a particle effect's first child, it fetches the Transform it already has a second time through a component lookup. This makes the long-screen scaling logic harder to read and does needless work each time a panel opens. The scaling should read cleanly and behave exactly as it does now.

In TaskPanel, the code scales the first child of supperRewardPs01 and supperRewardPs02 to 0.8 on long screens (per Util.GetIsLongScreen) and to one otherwise. It reaches that child through GetChild(0), then .transform, then GetComponent<Transform>(). GetChild already returns a Transform. Asking it for .transform returns the same object, and GetComponent<Transform>() returns it yet again, so both extra steps are redundant. I will call localScale directly on the result of GetChild(0). The outcome stays the same, including for taskTipPs, whose scaling I leave alone. SignPanel has the same pattern for chaojidianji01Ps, chaojidianji02Ps and chaojidianjiPs, so I am cleaning those up together. The same pattern probably appears in other panels, and a project-wide search is worth doing.

The one edge case is an effect with no children. There GetChild(0) throws, both before and after, so nothing changes. There is no behaviour to test beyond checking that each child's scale is 0.8 on long screens and one on normal screens.